In the hand surgery scene, dropping the glue on its spot pins it there, the same as the pickers, bone catchers and needle. The glue should return to its original place after a correct drop instead, while the other tools stay pinned and the unlock chain keeps working.

Today every correct drop in HandSurgeryScene is handled the same way. The tool loses its dragscriptgenaric and stays on the spot, the spot's point is hidden, and the next tool under "tools" is unlocked. For the glue that does not fit. After it is applied it should go back where it came from rather than sit on the hand, so I am splitting the glue's drop path away from the shared pinning behaviour.

I will keep hiding the point and unlocking the next tool, so the needle still unlocks in order. I probably need to keep dragscriptgenaric on the glue and use its return-to-place behaviour, which still needs a look in that script's code. A case to watch is a second drop of the glue on the same spot, since that must not unlock again. A test should confirm that the glue ends at its starting position, that the needle becomes active, and that the pickers, bone catchers and needle still lose their drag component. The class summary also needs updating to describe the glue's different handling.